The click-sound field in MissionSelection, and the matching private fields in the other menu and game scripts, is misspelled "ausioSource". The typo makes the code harder to read and search. It should be spelled correctly and consistently everywhere, with click playback behaving exactly as it does now.

MissionSelection keeps a private GameObject field named ausioSource. It is refreshed every frame in Update via GameObject.Find("Click"), and Play_Sound uses it to call PlayOneShot(click) on its AudioSource when the "sound" pref is 1. The name is only a typo. Because the field is private and not serialized, renaming it cannot break any saved inspector data or scene references. The rename is a pure identifier change with no behaviour change.

The same misspelled field and the same Find/PlayOneShot pattern also appear in GameManger, LevelSelection and GunSeletion, and Menu has the misspelled field too but calls Find outside Update rather than every frame. I'll rename it in all of them together so the spelling stays consistent. I'm deliberately not restructuring the lookup, for example by caching the AudioSource once or null-checking the result of Find, because that would change behaviour. I'm also leaving the other odd class names alone. A test only needs to confirm that the project compiles and that the click still plays when sound is enabled.